When a user without the price-history right (module 100860024) opens a quote card and clicks Edit, the 料价 price-history button becomes enabled anyway. It should stay disabled in edit mode for users lacking that right, as it already is outside edit mode.

In the quote card's control-state refresh, btnPriceHistory.Enabled is set only from ControlState == TControlState.Edit. Whatever earlier code decided about the button, presumably the module-right check for 100860024, gets overwritten, so entering Edit turns it on for everyone. The neighbouring btnMXOper line already shows the pattern I want: it ANDs its existing Enabled value with the edit-state condition. I'll do the same here, keeping the edit-only rule and preserving any earlier disabling. I'd rather not re-query the right at this point, since that would duplicate whatever sets Enabled earlier. I still need to check where that earlier assignment happens and that it runs before this line on every refresh. If it doesn't, the AND could leave the button disabled even after the user gets back into a state where the right applies.

The test covers the case that shows the bug. It uses a saved quote whose category has XLXSBJFL_JLRBJCP = 'Y', reassigns the quote to another applicant and step, forbids module 100860024, posts btnEdit, and asserts that the rendered btnPriceHistory input carries disabled="disabled" and that the page raises no error.